When bulk stage parameters are converted into a V2 move strategy, the Combined XY sub-stage setting does not survive a round trip. Converting Combined back gives UseCoarseOnly and UseFineOnly both false, and converting that forward does not select Combined again. Similarly, UseCoarseOnly=false with UseFineOnly=true never selects fine-only. Explicit false values should behave like "not requested" so every strategy round-trips correctly.

Today the forward conversion for IBulkStageMoveStrategyV2 branches on UseCoarseOnly.HasValue. Any non-null value, including false, enters that branch, and inside it nothing is assigned unless the value is true. So when UseCoarseOnly is false, the UseFineOnly check and the final else branch are never reached. The reverse mapping turns Combined into both flags false, which lands in that dead branch and leaves XYSubStageStrategy at whatever it already was. The existing comment even documents that Combined does not round-trip. A caller who sets UseCoarseOnly=false and UseFineOnly=true gets no fine-only strategy either.

I'll test each flag with "== true" instead of HasValue, so false and null both fall through to the next check. OnlyCoarse and OnlyFine are then assigned directly. Both flags false, or both null, reach the else branch, which probably selects Combined; I still need to confirm that. Checking HasValue on both flags would only add cases without fixing the logic. If both flags are true, coarse still wins. The round-trip comment needs rewording to say Combined now maps back correctly. Tests should round-trip all three XYSubStageStrategy values, and check that UseCoarseOnly=false with UseFineOnly=true yields OnlyFine.